The scene helper `Scenes.Menu(flags)` returns a `MainMenu`, but the value it hands back is null when the load is deferred, so callers can end up holding a null menu. The helper should not suggest it returns the menu; callers should see plainly that it only loads scene 0 and sets up the menu.

Right now `Menu` declares a local `menu` as null, passes a lambda to `Engine.LoadScene(0, ...)` that creates the `MainMenu` and assigns it, then returns the local. Whether the callback runs before `LoadScene` returns depends on the engine. I still need to check that, but if it is deferred, which is probably the case for a scene load, the returned value is null. The signature promises something the method cannot reliably provide.

I could make the return reliable by blocking or handing back a future. But the method only needs to configure the menu inside the load callback, so the simpler fix is to make it `void` and keep `menu` local to the lambda. The flag parsing for "saves", "levels", "credits" and "lines" and the `Credits` string stay exactly as they are. Any callers that use the return value have to change to look up the menu after the load instead, so I need to search for them. A test should load with given flags and then check the `MainMenu` properties on the created object.